Loading fuel and nozzle profile readings crashes with a null reference when a profile row has no default value (ValorPadrao is null). A missing default should be treated as an empty value, so reading profiles keeps working instead of failing outright.

Right now, when building the profile readings, the code calls Trim() directly on ValorPadrao for each PerfilCombustivel and each PerfilBico. If that property is null, which probably happens when the database column has no value, the loop throws a NullReferenceException and the whole read fails. The comment says the default is always added, so an empty value should still produce an entry rather than crash. The boolean branch only lower-cases the trimmed string, so once the value is non-null it runs unchanged.

I'll coalesce ValorPadrao to an empty string before trimming in both loops. That is the smallest fix and keeps the later trimming and lower-casing as they are. The same Trim pattern exists in another data class, so I'll patch both places the same way. A test should load a fuel profile and a nozzle profile with a null default, including one of type "B", and check that each yields an empty-string value and does not throw.